Several places in the terrain and road mesh code hard-code numbers that have a meaning elsewhere. The airport levelling and approach-clearance checks write the Cochran airport's ground height as a bare 165, the road and pad UV mapping writes the 5 m texture repeat as a bare 0.2, and the pad ring uses a typed-out pi. If the airport height or the road texture scale is changed in one place, these copies silently disagree and terrain or textures come out wrong. These spots should follow the single definitions of those values, so that changing them once updates everything.

Right now the levelling pass pulls each point toward 165 with Mathf.Lerp(pt.y, 165f, weight). The approach-slope check compares pt.y + 4 against 165 + approachSlope * along - 3. Both assume the airport sits at 165 m. The road ribbon UVs compute vStart and v by multiplying piece.Line.S by 0.2, and the pad UVs multiply vertices[i].z by 0.2. That 0.2 is the reciprocal of the 5 m repeat the comments describe. The pad fan builds its 28 spokes from the literal 3.1415927.

None of these is wrong today, but each duplicates a value that belongs to another type. The airport level should come from CochranAirport.Level. The V scale should come from RoadSpec.VPerMetre, which I still need to confirm exists with the value 0.2 (or add it alongside the other road specs). Pi should come from Mathf.PI.

The fix is a straight substitution at every use. I'm not restructuring the maths. Ribbons and pads must share the same V scale, or the texture seams between a road and its pad will mismatch. So both the ribbon and pad UV paths switch together, and no literal 0.2 should be left behind. I'll also grep the file for other bare 165 or 0.2 occurrences tied to these meanings. The comments that quote 165 m and 201.7 m stay as explanations of the current values. If the level ever changes they'd go stale, but the numbers they describe are still correct today.

Behaviour should be identical as long as CochranAirport.Level is 165 and VPerMetre is 0.2. Mathf.PI equals 3.1415927 as a float. A test should check that the two constants hold those values. It should also check that a point at the airport's full weight ends up at CochranAirport.Level. For the UVs, a ribbon chunk starting at 812 m should still begin at v 0.4, and pad V should match ribbon V at the same z.